When a font has more than one family and italic is on, setting FontSize goes wrong. The reported size comes from the last fallback family instead of the main one. A fallback family with no italic faces is not handled. The size should follow the first family, and italic-less families should fall back to their upright faces.

The FontSize setter rebuilds CurrentFonts by calling Sgcl for each family in order, passing out fs every time. Each pass overwrites fs, so after the loop fs holds the weight chosen for the last family, not the primary one. With Italic set, it always looks up InternalFontsi. A fallback family that has only upright files has an empty italic collection, so there is nothing useful to pick from. I choose InternalFontsi only when Italic is on and that family's italic set is non-empty; otherwise I use InternalFonts.

To keep fs tied to the first family, I could add a temporary and assign fs only when the index is 0, which is what the other implementation does. In this file I loop from the end down to index 0 instead. The last write to fs is then the first family's, and the body stays a single assignment. With no families the loop does nothing, as before. The Italic setter probably needs the same empty-collection check, so it still needs a look.

Tests should cover a family whose heaviest weight is Bold plus an upright-only fallback. With Italic on and FontSize set to Black, the reported size should be Bold. The primary font should be the same one a single-family load gives. The fallback's upright font should be left unchanged.